Schema metadata declares the clustered unique indexes named PK_* on our tables without marking them as primary keys. Whatever reads these Index attributes can't tell a primary key from any other unique clustered index. PK indexes should be declared as the table's primary key consistently across all tables.

Right now the hlpIssueStatus table declares PK_hlpIssueStatus over Id with Ascending, Clustered and Unique flags. Nothing in that declaration says it is the primary key. The other indexes on the table are IX_hlpIssueStatus_Sequence, IX_hlpIssueStatus_Status and the filtered FIX_hlpIssueStatus_StdId. Going by flags alone, PK_hlpIssueStatus differs from IX_hlpIssueStatus_Status and FIX_hlpIssueStatus_StdId only in being clustered. That is probably why consumers of the attribute end up treating it as a plain unique index rather than a constraint. The fix is to add DbIndexFlags.PrimaryKey to the existing flags and keep the name, columns and sort order as they are.

I am not inferring primary-key status from the "PK_" prefix or from Clustered|Unique. Naming conventions are fragile, and a clustered unique index need not be a primary key. The same flag goes on every PK_* index, including composite ones like hlpIssueModeML (Id, LCID) and hlpIssueLastOpenTime (IdIssue, IdUser). The flag's handling in schema comparison and DDL generation still needs a look. A test should confirm that each PK_* index carries PrimaryKey and that non-PK indexes don't.